The Game Mode engine no longer lines up with the helpers it calls. The process lister, the freeze step and the display step now take differently named parameters. The engine still passes named arguments under the old names, so it breaks the build. The engine file also carries a static import of the logging helper that nothing in it uses, and it spells its empty-plan fallbacks in a longer style than the rest of the Game Mode code. I want the engine to build against the current helper signatures and read consistently, with no change to what Game Mode does when it turns on.

Right now the engine's start path does several things in order:
- It takes one snapshot of running processes from `_processLister.List`, passing `canOpen` and `pidsNeverToOpen: policy.PidsNeverToOpen`.
- It saves the restore state.
- It runs `CloseStep.Close`, `FreezeStep.Freeze` and, when enabled, `CageStep.Apply`.
- Later it runs `DisplayStep.Apply`.

The freeze and display calls both pass a `saveOnChange:` callback that writes the state to `_restoreStore`. Because these are named arguments, they only compile while the callee parameters keep those exact names. The lister now calls its parameter `neverOpen`, and the freeze and display steps call their callback `persist`, so the engine has to follow.

I'm only renaming the argument labels. The values stay the same: `policy.PidsNeverToOpen` and the same `() => _restoreStore.Save(state)` lambda. Switching to positional arguments would also compile, but it would hide what each value means at the call site. These signatures have long trailing optional lists, so the names are worth keeping. `CageStep.Apply` still declares `saveOnChange` (an `Action<CagedProcessState>?`), so its call keeps that name. I'll check the `CloseStep.Close` signature before touching it.

The three plan fallbacks currently use `Array.Empty<CloseAppSelection>()`, `Array.Empty<FreezeAppSelection>()` and `Array.Empty<CageAppSelection>()`. I'll write them as `[]`. A collection expression takes its type from the other side of `??`, so it fits whatever the `Selections` properties are declared as. ConfigBuilder already writes `otherApps ?? []`. In both forms the fallback is an empty plan, and a null `Selections` still means nothing is closed, frozen or caged. The `using static BeldaLin.Core.Logging.Log` import has no remaining users here, since logging goes through `_log`. I'll still confirm that by building once it's gone.

A test should pin down behaviour rather than names. Starting Game Mode with processes picked for freezing should write the restore state before each process is suspended. A display profile change should likewise be persisted. A config with null or empty selections should start cleanly and touch no process. The lister should still be handed the policy's never-open pids. The new Rig-based tests probably cover most of this through the fake store and fake process control.